The grey-bitmap rotation and the other grey resampling path each decide on their own how a sampled pixel becomes a grey level. Uncovered, transparent samples become the neutral 128, and covered ones use their red channel. This rule is written out twice, so the two paths could drift apart and treat empty areas differently. I want a single definition of the rule that both paths use, with output that stays exactly the same.

The rotation builds a byte array of the rotated size. For each destination pixel it maps back to a source position and calls Sample. It then turns the ARGB result into a Color and stores 128 if alpha is 0, otherwise the red component. Finally it hands the bytes to CreateGrayBitmap. The other resampling path does the same conversion after building an int array of sampled pixels, unless it takes the early branch that returns CreateArgbBitmap. It loops over the pixels with the same alpha-zero-to-128 rule. Two copies of the same policy is the problem. If someone changes the neutral level or the coverage test in one place, rotated and resampled stamps would no longer match.

I'll move the loop from the second path into a private static helper that takes the sampled int pixels and returns the byte levels. Rotation then keeps the raw Sample values in an int array and converts them once at the end. That costs a temporary array four times larger than before, which is acceptable for stamp-sized images. It beats the alternative of extracting a per-pixel function, because both paths already produce a full int array or can cheaply do so. The ARGB branch stays untouched. A test should rotate a grey bitmap by a non-right angle and check that the corners are 128 and the interior keeps the source grey. It should also confirm that both paths give byte-for-byte the same output as before.